When formatted text closes a height span, the text after it keeps the enlarged height. A later bold span therefore gets a different font than an identical earlier bold span, and an extra font variant may be created. For example, "A<b>B</b><h=20>C</h>…<b>F</b>" should style "F" exactly like "B". Each closing tag should restore only its own attribute to the base font's value, so repeated markup renders the same way and reuses the same font.

In the tag switch in PatchForms.Parse, closing a bold tag sets bold back to font._bold and then jumps to the HeightTag case. That case has no body of its own and falls into LeftTag and the other alignment cases. Nothing ever resets height, so after "</h>" the height stays at 20. A later "<b>" then asks for bold at height 20 instead of bold at the base height. That gives a font index different from the first bold span, and probably registers a new entry in the fonts list. Here font is probably the base font passed into Parse.

I'll give HeightTag its own reset, height = font._height, before it continues to LeftTag. I'll also point BoldTag straight at LeftTag instead of at HeightTag. Letting bold fall into the new height reset would be wrong: "</b>" inside an "<h=20>" span would drop the text back to base height. Each closing tag should touch only its own attribute. In the test I'll append "<b>F</b>" to the existing parse string and check four things: the formed string gains a matching escape pair, there is a fifth escape of style Font, escapes[4]._value equals escapes[0]._value, and fonts still holds only the two earlier indices, so no new font is created.